The manual-entry device type is identified by the bare number 10100, repeated in several places across DataPrepare. The magic number hides what it means and risks drift if the value ever changes or one copy is mistyped. Every check should refer to a single shared, named definition of the manual-entry device type.

Right now three spots in this file compare a device type against the literal 10100. One picks the ten-year window TS_3650 instead of TS_90 when GRD.TypeNo matches. One leaves ImportEnd past CurrentDateTime for that type instead of cutting it at the run's current time. The third sets ProcPrepare to 3 when g.TypNr matches and the display mode is INDEX_UP_NON_SKIPPING. Another file uses the same literal with a "Manual Entered Data" comment. That comment is the only clue to what the number means. I'm pointing all of them at FTools.TypNoManualDevice so one named constant carries the meaning. I'm not adding a private constant in each file, because a per-file copy would reproduce the drift I'm trying to remove.

Behaviour must stay identical, so the constant has to equal 10100 and have a type that compares cleanly with both TypeNo and TypNr. I should check how those two fields are declared. The null guard on g stays as it is. In the other file the reference is qualified as TalriTra.FTools, so I need to confirm that FTools resolves here as well. No new logic is involved. A regression check only needs to confirm that a 10100 device still gets the 3650-day window, keeps ImportEnd beyond the current time, and gets ProcPrepare 3.